Three faults in the Fendazo V1 pin-pad communication lead to wrong or missing results. A socket error during connection setup other than a timeout does not come back as a normal transaction result. A multi-frame reply keeps only its last frame, because each new frame overwrites the previous one. Transaction status 18 is not treated as incomplete, so its error text is never reported. Callers should get a clear -1 result carrying the socket error message, the complete reply, and the correct message for status 18.

In the connection setup, the SocketException handler checks for error code 10060 together with SocketError.TimedOut and builds a result through WriteTransResult. Any other socket error leaves the handler without returning and carries on past the catch into code that expects a live connection. I want those errors to end there with ResponseCode "-1", Verbiage set to ex.Message, and a call to WriteTransResult, the same way the timeout branch finishes. Exceptions that are not socket exceptions still go to the outer handlers. I could rethrow to the outer catch instead, but I am not sure what that path reports. A direct result is more predictable for callers.

In CommSendReceive, resps starts as a single empty slot, and only the last slot is written. After each non-final frame the code resizes the array to its current length, which does nothing, so the next frame overwrites the one before it. Resizing to Length + 1 gives every frame that follows a "990" acknowledgement its own slot. ParseFinalResponse receives the array by ref, and it probably reads all the slots. I still need to check that it copes with several entries and does not assume only one. The comments that describe the old overwrite behaviour need updating too.

TransStatusIsNotComplete lists the statuses that take their text from ParseError, and "18" is missing from that list, so I add it and fix the summary comment. Tests should cover three cases. A non-timeout SocketException should produce "-1" with its message. A reply of two or three frames should keep every frame in order. Status 18 should give the ParseError text.